A numeric column whose value is beyond the Int32 range, such as 5200000000, is not shown in its format (for example "#,##0") when the list view loads. Large numbers should display formatted like smaller ones, and the load should still succeed.

When the list view fills its cells, the Numeric branch parses the text with Int64.TryParse. It then formats the result with the format string kept in Me.a_IdxMem.Setup.Schema.IndexSet06 for that column. The problem is that the variable it parses into, tmpInt, is declared As Integer. VB passes it ByRef to a method that expects an Int64, so the parsed value is copied back into an Int32. A value past the Int32 limit probably overflows on that copy or never reaches the ToString call. Either way the cell does not come out in its format.

The smallest fix is to declare tmpInt As Int64 so it matches the parser. Switching to Integer.TryParse would instead make large values fail to parse and stay unformatted. Values inside the Int32 range keep formatting the same way. The Short branch just above already pairs Short with Short.TryParse, so it needs no change. A test should set a numeric cell to "5200000000" with the format "#,##0". It should expect Load to return 0 and the sub-item text to read "5,200,000,000".